The plain API methods for billing cycles (delete, the list, by-id, usages and count gets, patch, post and put) all take an `operationIndex` argument, but it has no effect. Whatever value a caller passes, the request behaves as if the default were used. The WithHttpInfo forms of the same calls do respect the value. So switching between the two styles quietly changes behaviour, and anyone relying on a non-default operation index gets the wrong one without any error. The same problem shows up in the service board team, subtype and status APIs. The plain methods should honour the index exactly as the WithHttpInfo forms do.

Each convenience method here is a thin wrapper around its WithHttpInfo counterpart. `GetFinanceBillingCycles`, for example, accepts clientId, the condition and paging parameters and `int operationIndex = 0`. It then calls `GetFinanceBillingCyclesWithHttpInfo` with everything except `operationIndex` and returns `localVarResponse.Data`. `DeleteFinanceBillingCyclesById` does the same with the response thrown away. The patch, post and put wrappers also pass their body arguments through and stop there. The calls compile without the index, so the WithHttpInfo overloads probably declare `operationIndex` with a default of 0. That means every wrapper call runs with index 0, whatever the caller asked for.

That is the whole cause: an argument that is accepted and then dropped. I haven't traced exactly what `operationIndex` controls downstream. It is probably used to pick a per-operation server or configuration entry, and that still needs a look. The point holds either way. The wrapper's signature promises the parameter matters, and today it silently doesn't. Callers who pass 0, or who leave it at the default, see no difference, so the bug only shows up for people deliberately choosing another index.

The fix is to forward `operationIndex` as the final argument in each wrapper's call to its WithHttpInfo method. I could drop the parameter from the wrappers to match what they actually do, but that would break any caller passing it and take away a capability the WithHttpInfo form already has. I could also name the argument explicitly. Positional passing matches how every other argument is already forwarded, though, and the parameter order lines up: `operationIndex` follows `pageId` in the gets and follows the body argument in patch, post and put. Inside the WithHttpInfo methods nothing needs to change.

The wrappers in this class that need the fix are `DeleteFinanceBillingCyclesById`, `GetFinanceBillingCycles`, `GetFinanceBillingCyclesById`, `GetFinanceBillingCyclesByIdUsages`, `GetFinanceBillingCyclesByIdUsagesList`, `GetFinanceBillingCyclesCount`, `PatchFinanceBillingCyclesById`, `PatchProcurementCatalogByParentIdVendorsByIdById`, `PostFinanceBillingCycles` and `PutFinanceBillingCyclesById`. It is unclear why the procurement vendor patch lives in this class and returns `BillingCycle`, but it has the same defect, so it gets the same fix. The board team, subtype and status API classes repeat the pattern for their delete, list, by-id and usages wrappers and need identical edits. I should also check any other API classes with the same wrapper style. The async wrappers, if they exist, need checking for the same omission rather than being assumed correct.

As for edge cases, the default value of 0 keeps behaving as before, because forwarding 0 equals relying on the callee's default. Null filter parameters are already passed straight through and stay that way. The delete wrapper still discards its response, so a failure still reaches the caller only as an exception. Only the index changes; nothing else about error handling moves.

A test should pin down that a wrapper called with a non-zero `operationIndex` produces the same request as the WithHttpInfo form called with that index. It should cover at least one get, one delete and one body-carrying method (patch, post or put), since those have different argument shapes. A stubbed client that records the index, or whatever it selects, would show the value arriving. A second check confirms that omitting the argument still behaves exactly as it does today.